The auto-update code in MEC.AutoUpdate relies on native imports: a property bag from propbag.dll and the kernel32 INI reader GetPrivateProfileInt. Those native dependencies should go, with the same behaviour coming from managed code, so the updater no longer needs either native library to be present or loadable.

Today CreatePropertyHolder is a DllImport from propbag.dll that hands back an IPropertyBag through an out parameter. GetPrivateProfileInt is a DllImport from kernel32.dll for reading integers from INI files. Both make this class depend on a native DLL being loadable. The managed replacements probably already exist: LANDETRO.ML.MiddleMan.PropertyHolder and LANDETRO.Common.PrivateProfile. I still need to check that PropertyHolder implements IPropertyBag and that PrivateProfile.GetPrivateProfileInt takes the same arguments.

The cleanest move is to keep both private static method names and signatures and give them managed bodies. That way no call site in the class changes. CreatePropertyHolder always returns 0, which callers presumably read as success. GetPrivateProfileInt casts the managed result to uint, as the native version returned. A negative value would wrap under that cast, whereas the native version returns zero for one. Tests should cover a missing key returning nDefault, a present key, and a non-null bag from CreatePropertyHolder.